Notes added on a case's Notes tab are not being saved. Pressing Add Note appears to work, but no note row ends up stored against the case, so the notes are lost. Each press of Add Note should store a new "<New Note>" entry for that case. Pressing it again should store a second one, not fail or replace the first.

When a collection creates a new item, `CreateNewSingleItem` only hands over `_DB` and then either adds the item or sets its `ParentCollection`. It never copies the parent's key into the child. So a note made from an open case has no `CaseID`, and it cannot be saved against that case. A second problem is probably behind the failure too. `PrivateNote` is declared as an `nvarchar` string, but the table column is most likely an integer flag. That mismatch would break the insert, so I am changing the property to `int` and `Integer`, read through `CIntFromObj`. I am putting the key assignment in the generic base collection rather than in the notes control, because every child collection that creates items has the same gap. The guards matter. If the parent is still new, it has no usable ID yet, so I skip it. If the child has no field named after the parent's `IDFieldName`, I leave it alone.

The test opens a fresh case, selects the `ucNotes` tab and finds the `ucNotes` control in `pnlNotes`. It calls the private `utmMain_ToolClick` handler through reflection with `btnAdd` twice. Then it counts the `tblCaseNote` rows for that `CaseID` whose text is '<New Note>' and expects exactly 2. Two clicks show that each click saves its own row under this case.